Sending a batch of log events to the LogAPI reports failure in two different ways. If the API is unreachable, or the access token comes back null or empty, the caller gets one failed receipt per event. If the API rejects the request, returns no receipts, or the send throws, the caller gets an empty list. An empty list looks the same as a batch that produced no receipts, so failed sends can be missed. Every failure path should return one failed receipt per event, each carrying a reason.

Right now the method checks `IsLogApiAliveAsync` first. When it reports the API as down, it returns failed receipts. Inside the try block, a non-success response logs the status code and request size and then returns `[]`. A deserialized receipt list that is null also returns `[]`. The catch block logs the exception and returns `[]` as well. A token request that throws ends up in that catch and so also gives an empty list. A null or empty token is checked separately and, per the existing comment, gives failed receipts. The cause of the inconsistency is just these three bare `return []` statements. Callers have to read an empty result as "maybe failed", and they can't tell it apart from a real empty outcome.

The fix is to route all three paths through the existing `logEvents.ToFailedReceipts(...)`, which the unavailable path already uses, with a reason each time. For rejection the reason includes the numeric status code, as in "LogAPI answered HTTP {code}". For a null receipt list it says "LogAPI answered without receipts". For the exception it passes `ex.Message`. I could have gone the other way and made everything return an empty list, but then callers lose per-event failure information, so failed receipts are the better single contract. The comments that describe the old split need rewriting so they don't contradict the new behaviour. The other service implementation that talks to the same API has the same split and needs the same change so the two stay consistent. Callers that treated an empty list as failure probably need a look too, since they will now see failed receipts instead.

Tests should cover each path. A non-success status should give one failed receipt per event with the status in the reason. A null receipt list should do the same with its own reason. A thrown exception, including one from the token service, should also give one failed receipt per event. An empty batch is an edge case: it presumably still yields an empty list, and that is the correct result for it.